The WMI wrapper code for IIS is hard to read. Arguments carry needless casts to object, null values carry redundant type casts, and some using directives are unused. In the connection code the namespace string "root\WebAdministration" is written inline. The code should read as normal, idiomatic C#, with no change in behaviour, so that later maintenance is easier.

The method that builds the ManagementScope formats the path from an optional hostname: empty gives the local namespace, otherwise a UNC prefix. Every argument is cast to object, including the ternary branches, and the namespace is a literal. The log call after scope.Connect() casts its argument too. None of these casts change overload resolution, because these string.Format calls bind to its (string, object) and (string, object, object) overloads, Log.SendMessage takes its arguments as object, and strings convert implicitly. Once the casts go, both ternary branches are string, so the expression still has a type. I will name the namespace with a constant, WmiWebAdministration, and I need to check that the constant is declared on this class and holds exactly "root\\WebAdministration".

System.Threading is unused in this file, so I drop it. The sibling wrappers get the same cleanup: object and null casts, the explicit ObjectQuery cast, and unused System.Security directives. Site keeps System.Threading, probably for the sleep in Restart, where I rename num1 and num2 to maxChecks and checks. The code still compiles the same way. A test should pin down that the scope path is unchanged for both the blank and the named hostname.